When the "Abfrage bereit" dialog runs under Mono, clicking "Abfrage starten" is sometimes treated as if the window had been closed without a choice. The FormClosed fallback runs and overrides the user's decision. Both buttons should report their result reliably, the same way on Mono as on Windows.

In btnAbfrage_starten_Click the handler sets Me.DialogResult to OK before it sets Button_clicked = True, and only then calls Close. On Windows this order does no harm. Under Mono, though, setting DialogResult on a modal form already raises FormClosed. So the FormClosed handler sees Button_clicked still False and runs its fallback, as if the user had closed the window without choosing. The other button, btnAbfrage_nicht_starten_Click, has the same weakness. It sets Button_clicked only after choosing between Cancel and Abort, and its comment only mentions guarding against Close.

The fix is to set Button_clicked first in both handlers, before any DialogResult assignment. I move the comment to say why. I keep the flag instead of trying to infer the outcome in FormClosed from DialogResult. The handler still has to tell a real button press apart from the user closing the window, and the flag already does that.

Edge case: the Cancel/Abort split driven by cbErneut_erinnern stays as it is. Only the ordering changes.

A test should show the dialog modally, click each button, and check the following. Starting gives OK. "Nicht starten" gives Cancel when the checkbox is checked and Abort when it is not. In no case does the fallback fire. Such a test probably runs through the new UI test helpers that drive modal dialogs.